Building the patient order XML throws a NullReferenceException when the patient has no coverage record and the external patient data lacks the obra social, plan or affiliate number. The XML should still be generated in that case, with those coverage elements simply left empty, so orders for patients without coverage can go through.

The builder fills ObraSocial, Plan and NroAfiliado in one of two ways. If the pacienteExterno value is non-blank it uses that. Otherwise it falls back to MyCobertura.Financiador.Description, MyCobertura.Plan.Description and MyCobertura.NroAfiliado. pacienteExterno is already accessed null-conditionally, but MyCobertura is dereferenced directly, so a patient with no coverage crashes the whole XML build as soon as any of those external fields is blank. The fix is to null-condition the MyCobertura access in each fallback. When it is null, the expression yields null, and an XElement built with null content comes out empty rather than throwing.

I'm keeping it narrow. I'm only guarding MyCobertura itself, not Financiador or Plan inside it. If a coverage object exists but one of its children is null, that would still throw, and it is worth checking whether that can happen. I could instead skip the elements or substitute a default string. Emitting empty elements is probably friendlier to whatever reads this XML, though I should confirm that consumer accepts empty values. A test should build an order with a null MyCobertura and blank external fields, and assert that the three elements exist and are empty. It should also confirm that non-blank external values still win.